Two local variables in the Pixabay search code have names that mislead readers. `o` in the cached-search path says nothing about what it holds. `filterClone` in `DefineFilter` suggests a copy is made when it is only a cast of the argument. The names should say what the values are, and behaviour should stay exactly the same.

In the search method, the value pulled from `cache.Get(hash)` is cast to an `IObservable<SearchImageResult>` and held in a variable called `o`. It is then re-indexed with `localIndex` and subscribed to `imageSearchResult`. The single letter hides that this is the cached search observable. In `DefineFilter`, the argument is cast with `as SearchImageFilter` into `filterClone`, and that same instance is assigned to `imageFilter.Value`. Nothing is cloned, so anyone reading may wrongly think the stored filter is detached from the caller's object.

I will rename them to `cachedSearch` and `imageSearchFilter`. Only the names change. The `is` type guard, the early return, the null-conditional subscribe and the error handler stay as they are. Both variables are method locals, so no other file needs touching, and I only need to update their uses inside each method. Because behaviour does not change, existing tests should pass untouched. A useful check is that `DefineFilter` still ignores non-`SearchImageFilter` arguments, and that cached results still carry the current search index.